The start-chain tests pick their ports unreliably. The web port and the area port are chosen separately, and the port just above the area port, which the area server probably also needs, is never checked. These tests should choose ports the same way the other server-backed tests do, so a busy port does not make them fail now and then.

Right now `UseNewServerPort` calls a local `FreePort` twice. Each call binds a `TcpListener` to port 0, reads back the port the OS assigned, and releases it. That gives a web port and an unrelated `GAME_AREA_PORT`. The other server tests assume the area server sits at web port + 1 and uses TCP there and UDP at web port + 2. In this setup nothing checks that UDP port. An OS-assigned ephemeral port can also be handed out again before the server binds it.

The shared helper now lives on `ServerTest` as a public static `FreePorts`. It starts at a random port from 20000, steps by 3, and checks both TCP ports and the UDP port above them. I use it here and set the area port to `port + 1`.

I keep `StartChainTests` deriving from `EngineTest` rather than `ServerTest`. In these tests the web server is started by the start chain itself, so a server started in the constructor would be the wrong one. Only the port choice is shared, so the local helper and its `System.Net` usings go.

The tests should still pass each run with a fresh route table and cleared guide flags.